When the character dies, the game-over menu that gets spawned shows up in the wrong place. The positioning is applied to the menu prefab instead of the spawned copy, so the copy appears wherever the prefab sits. Also, after a slowdown ends, one of the two sucka obstacles never returns to its normal speed. Both should behave correctly.

In both death coroutines, the code instantiates ExiTmenu into a local deadmenu and then sets ExiTmenu.transform.position. That moves the prefab asset rather than the spawned clone, so the visible menu keeps the prefab's original position. Writing to a prefab's transform at runtime is probably unintended in any case. The fix is to set the position on deadmenu in both places. I could instead pass the position straight to Instantiate. But that would mean changing the cast and argument shape in two copies of the same block. Assigning to deadmenu's transform keeps the same structure and is the smallest correct change.

Separately, the block that restores normal speed calls originalspeed on lolip2, reDmint1, greEnmint2, suCka2, car and hydrant, but never on suCka1. So suCka1 probably stays at the altered speed. Adding the missing call fixes that. A test should check that, after death, the spawned menu sits at (-0.04941444, 0.1) while the prefab's transform is left untouched. It should also check that suCka1 is back at its original speed once the others are.